In the content editor, recitation text that contains characters like "<", ">" or "&" is shown wrongly. The text is fed into the editor's HTML as markup, so it can be swallowed or garbled, and saving may then lose it. Also, pressing back or "完成" twice quickly saves and closes the page twice. The text should show exactly as written, and the page should close once.

InitializeEditorAsync takes editPage.EditingContent and swaps the ⤃/⤂ markers for <u> and </u>. On platforms other than Android it also turns newlines into <br>. It then places the result into the ContentEditor.html template. Any literal angle bracket or ampersand in the user's text is therefore read as HTML. The fix is to HTML-encode the raw content first and then do the marker and newline swaps. The markers are not HTML-special, so encoding leaves them alone and the <u> tags still come through as real markup. The renderers for blanks and segments get the same encoding so the display is consistent. I still need to check that GetEditorContentAsync decodes entities back to plain text when reading the editor, or else a round trip would store "&lt;".

SaveAndReturnAsync can run twice when back and "完成" come in quick succession. Each run awaits the editor read and then calls PopModalAsync, so a second pop could close the wrong page. A simple returning flag on the page stops the second call before it saves. A test should open the editor with text that has "<b>&" and check that it comes back unchanged. It should also check that two quick returns pop only once.